Chat messages that are still larger than 4 MiB after their images become links cannot be posted to Teams. Today the Teams migration reports them as unsupported and the Google Chat migration only logs a warning, so their content is lost. Such a message should instead be kept as an HTML file in the chat user's OneDrive archived chat files folder, with the posted message linking to it. When that user has no OneDrive, the message should fail with a clear reason.

In the Teams processor, UploadLargeMessageToSP checks whether message.GetSize() is over 1024 * 4096. If it is, it logs a warning that includes the whole body and returns true, so the caller reports the message as unsupported. The Google Chat counterpart logs the same way and returns a completed task, so the oversized body probably just fails later. Neither one keeps the content. I could raise the limit or trim the body, but the Graph post limit is fixed, and trimming silently drops data. An upload fits better. The body is already HTML, and the cache already holds UserSite and PackageData.ReturnRelativeUrl(), which probably point at the archived chat files folder.

So both methods become async. They write the UTF-8 body to a MemoryStream and call SPService.UploadFileStream. The file name is the StringHash of the content plus ".html". The body is then replaced with the provider's FileLinkFormat pointing at UserSite.Url plus the file's URL. The Teams path first checks tcServiceDescriptor.IsScopeUserHasOneDrive. If the user has no OneDrive, it still returns true so the message is reported. The log line drops the multi-megabyte body. The check stays strictly greater than 1024 * 4096, so a body of exactly that size is still posted inline.

The tests build a 4 MiB run of 'x' wrapped in a paragraph, which is over the limit. With drives/d1 present, exactly one .html file should appear under "Archived Chat Files" containing the text, and the destination message body should link to that file name. Without the drive, the output should contain "Failed Message 1 The OneDrive of the chat user is not found.", and no drive folder should be created. Google Chat gets the same positive test.